The three web-service ERP connectors (Logo j-HR, DIA and Logo Bulut ERP) each repeat the same seven data-method overrides, and the copies are word-for-word identical. Every time a query id or parameter name changes, all three files have to be edited, and it is easy for one to drift. The shared mapping of data methods to service queries should be defined in a single place. Each connector should keep only what genuinely differs between them, such as the token URL.

Right now WebServiceErpConnectorBase declares GetPersonelListesiAsync, GetPersonelBilgiAsync, GetPuantajNetAsync, GetKykTanimAsync, GetKykKesintiTanimAsync, GetKykBrutOranAsync and GetPuantajKesintileriAsync as abstract. LogoJHRConnector, DiaErpConnector and LogoBulutErpConnector each override all seven the same way: a call to QueryAsync with a query id such as "personel-listesi" or "kyk-brut-oran", plus parameters like TC, YIL, AY and SICILNO. One oddity is that GetPuantajKesintileriAsync maps to "karsilastirma-raporu". I am keeping that exactly as it is so behaviour doesn't change. GetKarsilastirmaRaporuAsync already delegates to GetPuantajKesintileriAsync in the base.

My plan is to turn the abstract members into virtual ones whose bodies are the shared QueryAsync calls, and to delete the overrides from all three connectors. I could have added a protected helper and kept thin overrides, but that still leaves seven near-identical members per connector, so it doesn't remove the real duplication. Making the methods virtual instead of non-virtual still lets a future connector with a different endpoint layout override just the methods it needs.

In DiaErpConnector and LogoBulutErpConnector the System.Data using is no longer needed, so I'll drop it. LogoJHRConnector may also end up with unused usings, and that needs a look. Other subclasses of the base may exist and still override these methods; they will keep compiling. A test should check that each of the three connectors, through the base, calls QueryAsync with the same query ids and parameter names as before, including "karsilastirma-raporu" for GetPuantajKesintileriAsync.